The local variable names in TagGenerator_E2 are hard to follow. Names such as val, val2, val3, val4, num, flag and array say nothing about what they hold. This shows up where the _cursor argument is taken from the event args, where the copied-attachment tag links are cleared, and where the global cache is checked before base tags are created in the background. Anyone reading or reviewing this logic has to trace each value back to where it is set. I want descriptive local names throughout, with behaviour left exactly as it is today.

The class builds queries node by node and keeps intermediate values in locals with generic names, which makes a subtle area hard to read. When the pre-handler args are read back, val holds the cursor taken from "_cursor". If that argument was null, val becomes a fresh Common marked with SetNullCursor, and is then assigned to _cursor. In the link-clearing loop, val2 is the field expression for docuTagRef's RefRecId, which is compared with docuRef's RecId. val3 is the value node for the DocuRef table id, val4 is the field expression for origDocuRef's RecId, and num counts the links cleared for each attachment. In the cache check, val is the SysGlobalObjectCache, array is what find returns for the base-population scope and key, and flag is the first element of that result read as a boolean. Together with the cache key, flag decides whether "Base Reference Tags initializing" is reported and the background job starts.

Nothing here is functionally wrong. The problem is that each name hides its meaning, so every reader has to re-derive it. That matters most in the copy-matching query, where it is easy to confuse which table's RecId or RefRecId a node refers to.

My plan is to rename the locals and change nothing else. The cursor becomes returnedCursor. The cache, its lookup result and the flag become cache, cachedValue and found. The query pieces become docuTagRefRecId, docuRefTableId and origDocuRefRecId, and the counter becomes clearedLinks. One name needs care: docuTagRefRecId actually holds docuTagRef's RefRecId field, not its own RecId, and readers should keep that in mind. I also considered pulling the nested newBinNode calls into helpers or reshaping the loops. That would change the structure of code whose behaviour depends on exact operator codes (18, 19, 13) and on the order of the joins. A rename keeps every expression identical, so it is the lower-risk way to get the readability gain. The comment on the counter gets reworded to match the new name. The counter is still never read afterwards, and I am not addressing that here.

The main edge case is scoping in C#. A new name must not collide with an existing local or parameter, or with a variable in an enclosing or nested block of the same method. That would fail to compile. cache, found and cachedValue need checking across the whole method that holds the cache check. The same goes for returnedCursor against _cursor and any nearby locals. Both methods that define a val get different names, so no shared meaning carries over between them.

The sibling methods of this class in other files get the same treatment. There, flag becomes publisherScopeEntered and num becomes tryBlockLevel. objArray becomes result, with the redundant s copy of nullString folded away. flag1 becomes tag. Those renames must stay consistent between where each scope flag is set and where it is checked in the finally block that leaves the publisher scope. Otherwise a scope could be left unbalanced.

Since this is behaviour-preserving, the existing tests should pass unchanged. What they should pin down is this. First, a null "_cursor" still gives a null cursor, not a failure. Second, copy links are still cleared only when the original attachment matches. Third, the background base-tag creation still starts only when the cached flag is false and the key is the base population key.